The openings updater does not behave. Its id comes back empty, so it probably cannot be registered as an updater at all. When a change touches several elements and one of them has no openings, the remaining elements are skipped. Deleting a duct, pipe, wall or opening never clears its opening data or flags the openings that lost their host or MEP element. Every changed and deleted element should be handled so cached openings stay correct.

GetUpdaterId returns null. Revit's updater registry needs a real id that stays the same for each instance, so I'll build one in the constructor from the AddInId and a fixed Guid, keep it in mUpdaterId, and return that. The RevitTools.Extensions using looks unused here, and I want to confirm that before dropping it.

In Execute, when an element has no cached openings, ProstupyCacheModel.GetCachedIntersectingProstups can return an empty list, and the code then does a plain return. That leaves Execute entirely, so the rest of the ids in the set are never visited. It should be a continue. The deleted-element check sits inside the same loop and runs only when the element had cached openings or that lookup found something. It also calls el.Id, and a deleted element probably can't be fetched from the document, so el is probably null. GetCachedIntersectingProstups returns an empty list for a null element, so in practice deletions never reach RemoveProstups.

I'll move deletion into its own loop over data.GetDeletedElementIds() after the main loop. It will pass the ElementId straight to RemoveProstups and never touch an element object. RemoveProstups drops the id from the cache and marks as pending any opening whose construction element or MEP elements are all gone, so a single CheckPending after that loop is enough.

Tests should pin down four things:
- GetUpdaterId is non-null and the same on every call.
- A change set whose first element has no openings still processes a later element that has them.
- Deleting an opening's family instance removes it from the cache.
- Deleting a duct makes its opening pending and gets it checked.